When a magnet is deserialized, the shared identifier counter is overwritten with that magnet's identifier. If magnets load out of order, the counter can go backwards. New magnets then get identifiers that are already in use. The counter should only ever move forward during loading.

The deserialization constructor reads Element, Identifier, RatioX and RatioY. Between reading Identifier and RatioX, it sets m_internalIdentifier, which the comment calls a shared counter, straight to the stored "m_identifier". Each loaded magnet overwrites the counter, so its final value is the identifier of whichever magnet was deserialized last, not the highest one. If a high-numbered magnet loads before a low-numbered one, the counter drops. Later allocations can then probably collide with identifiers that already exist.

The fix is to take Math.Max of the current counter and the stored identifier, so loading only raises it. I leave the stored "m_internalIdentifier" value unread, as the comment already says, and update the comment to match. I still need to check how new magnets take the next value from the counter, whether they increment before or after use, to be sure the maximum is enough to avoid reuse. A test should deserialize magnets in descending identifier order, then create a new one and check that its identifier is above every loaded one.